The clothes that each level unlocks are currently fixed by a hard-coded table in the scene setup, so unlocks can't follow the intended progression. For example, reaching level 3 unlocks Glasses 2, but reaching level 2 should unlock Hat 41 and the player should see "You unlocked\nHat 41!".

Right now the setup allocates 56 `LevelUnlock` entries in `pc.lvlUnlock`. It then walks a string table of "level type item" triples, splits each on spaces, and writes `vaatekappale` and `vaateInd` into the entry for that level. That table hard-wires 22 clothing rewards, such as glasses index 1 at level 3 and a hat at level 5. The table writes into the freshly created entries before `Tehtavat` and `Palkinnot` run, which is why the glasses unlock at level 3 rather than the wanted hat at level 2. I will drop the table entirely and keep the loop that creates empty `LevelUnlock` objects, so every entry starts at its defaults. I would rather not edit the triples one by one, because that keeps two sources of truth.

I still need to check which code fills and reads `vaatekappale` and `vaateInd` on level-up. Levels with no clothing reward must not show a bogus unlock message or set a wrong PlayerPrefs key. The clothes test should change to start the game so the player reaches level 2, then assert that `hattu40` is set and the text reads "You unlocked\nHat 41!". The later "Hat 19" check after selling should keep passing.